The media control bar's tooltip field is named `tp`, a cryptic two-letter abbreviation that says nothing about what it holds. Anyone reading the constructor, where it attaches hover text to the rewind, previous, play/pause, stop, next and fast-forward buttons, has to scroll up to find out what `tp` is. The field should have a descriptive name that matches the readable naming used elsewhere in the class. The tooltip texts and button behaviour must stay exactly as they are.

The class holds one private `ToolTip` field, `tp`, created inline. The constructor builds six `MediaYoButton` instances, `rwdBtn` through `fwdBtn`. For each it calls `SetToolTip` with a label such as "Rewind" or "Fast Forward" and wires `Click` to `mediaButtonHandler`. Nothing is broken. The problem is readability: `tp` sits next to names like `engine`, `mf` and `playPauseBtn`, and it does not say it is a tooltip.

I'll rename it to `toolTip`. That mirrors the type name in the usual camelCase field style, so it reads naturally at every call site. Spelling out `toolTipProvider` is an option, but it adds length and no clarity. The field is private, so the rename can't affect other classes. The only uses to update are its declaration and the six `SetToolTip` calls in the constructor. I still need to search the rest of this file for any other reference to `tp`, for example a dispose override or a later method. Any such reference would stop compiling if it were missed. I should also check that no local or parameter named `toolTip` would shadow the new field name.

The initialiser, the tooltip strings and the click handler wiring stay unchanged, so runtime behaviour should be identical. A test, if one is wanted, only needs to confirm that the project builds and that each button still reports its label through the tooltip component. In practice a successful compile plus a quick hover over the buttons covers it.